The solution source screens no longer agree with the solution client's API. Registered solutions are exposed under one consistent collection, and solution and folder objects now use display names. This code still uses the old members, so it breaks the build and skips the duplicate-location check when adding a solution.

Right now the add-solution path treats SolutionClient.RegisteredSolutions as the list of registered solutions. When that list is non-Nothing and has items, it calls Find(sSolutionPath). If the result is non-Nothing, it shows the "Solution location already registered" message and returns. Otherwise it walks the list and compares the path against each Solution's DisplayLocation. Other parts of SolutionSource are moving to SolutionClient.Solutions, DisplayName and DataSourceClient. I want this block to go through the same collection: a Count guard, then a keyed lookup with Item(sSolutionPath), then a For Each over Solutions.

I keep the existing behaviour the same. The checks are still skipped when nothing is registered, a non-Nothing item still means the path is a duplicate, and the DisplayLocation comparison is left alone. What I still need to confirm is how Item behaves for a missing key, since this check needs Nothing and not an exception. A test should add the same path twice and expect the rejection. It should also add a new path that matches an existing DisplayLocation, and add a first solution when the list is empty.